Under Mono, Edit > Delete from the main menu and the grid's own context-menu delete do nothing when a grid window is active, because the simulated Delete keystroke never reaches the grid. Deleting rows should work from the menus the same way pressing Delete does.

Right now mnuEditDelete_Click only checks that an MDI child exists and then calls SendKeys.Send("{Delete}"), leaving the key to whichever control has focus. Each grid form's mnuOpcionesRejillaEliminar_Click does the same. On Mono a keystroke posted after a menu click reaches no grid, so nothing is deleted. The fix is to call the Delete path directly. In frmGrid1, frmGrid2, frmGridC and frmGridM, the handler will call FlexGrid_KeyDown with a Delete KeyEventArgs and become Public. The main menu will call that handler late-bound through Object, but only when the active child is named like "frmGrid?" and its ActiveControl is a focused C1FlexGrid. Any other focused control, such as a text box, still gets SendKeys. Otherwise Delete would act on the grid while the user is editing text.

In the grid handlers, I call FlexGrid_KeyDown rather than EliminarSeleccion so the menu keeps the key's confirmation and behaviour. The Like pattern only matches names with one character after frmGrid, which covers the four forms. Any other form named that way would need the same public method, and I still need to check that. The J20 test should select P02, answer Yes to the confirmation, call PerformClick on mnuEditDelete after focusing the grid, and assert that only P01 and P04 remain and that the total is recalculated.